When a rule annotates a pratica with a reason longer than 300 characters, annotating again with that same reason still records a fresh «updated» event and bumps the timestamp. Repeating the same reason should change nothing, whatever its length, so that repeated rule runs don't spam history.

Today Annotate compares item.Reason against the raw reason it receives. The stored value, though, is normalized: Clip(reason, 300) when the reason is non-empty, null otherwise. For a reason over the clip limit, the stored text never equals the incoming text. The unchanged branch is missed, and each call emits a new "updated" event by "rule" with Updated set to now. An empty reason has the same mismatch: it stores null but compares against "", so it probably never reports unchanged either.

The fix is to compare against the same normalized value that would be stored, not to change what gets stored. Clipping stays at 300 characters and null stays for empty input. The normalization expression now appears twice. That is acceptable here, or I could lift it into a local later. A test should annotate a fresh item with a 301-character reason, then annotate the result again with that same reason and assert Unchanged. The existing short-reason case should keep passing.